Update tables that feed RowIdx through a counter field keep counting across enumerations. If the same instance is enumerated twice, the second pass numbers rows from where the first stopped. Each enumeration should number rows from 0 so that RowIdx stays consistent however often the table is read.

In AttestationDocumentHistoryItemUpdateTable, counter is an instance field that the enumerator never resets. The first pass writes RowIdx 0, 1, 2, and a second pass over the same instance carries on from the last value. The field's own doc comment says so outright. A consumer that enumerates the table more than once, such as a retry, probably gets RowIdx values that no longer match positions in the list. The same pattern appears in several sibling update tables, and I am fixing them the same way.

The smallest fix is to set this.counter = 0 just before the foreach. I could make the counter a local variable inside GetEnumerator instead, but keeping the field and resetting it touches less code and matches the other tables. An empty list still yields no rows. The doc comment on counter needs rewriting to say the counter resets on each enumeration. A test should enumerate one instance twice and check that both passes give 0, 1, 2.